The Article 69-B check has several faults. If the service fails on all retries for a batch, every ID in that batch is deleted from the store as if it had been cleared. A trailing line break in the pasted list sends an empty ID. When the row count is an exact multiple of the batch size, an empty batch is sent. One unreadable change date aborts the whole single-list lookup. Manual runs that fail leave the wait form open. Totals and log timestamps are also wrong. Please make the verification reliable so that stored data and the reported counts can be trusted.

The most serious fault is in VerificaRFC69B. It tries the service up to 5 times, 5 seconds apart. If every attempt throws, it does not stop. It carries on with an empty result, and the "eliminar RFCs fuera de lista negra" loop then sends every ID of the batch to DeleteByRFC. A service outage therefore looks like "nobody is flagged" and wipes the store for that batch. The last error text is already kept in Mensaje2 and the Falla flag is still true after the loop. So I will raise an exception carrying Mensaje2 when Falla stays set. I prefer this to returning zero or skipping the batch quietly. A quiet skip would hide the outage, and the caller already has a catch block that logs the error and, for automatic runs, mails it with the current batch text.

That catch block needs its own fix. Only the automatic branch sets CancelarVerificacion and VerificacionFinalizada. A manual run shows the MessageBox, but whatever waits on VerificacionFinalizada keeps waiting, so the wait form stays up and Consultar is never turned back on. I will move both flag assignments out of the branch so they run on every failure. The SaveLog and SendMailError calls stay in the automatic branch.

The batching loop has an off-by-one at the end. The counter goes back to 0 after each full batch of LimitRFCsQ, so the remainder check "CantidadRegistroQuery < LimitRFCsQ" is always true. When the total is an exact multiple of the limit, or zero, an empty RFC_TMP is still sent to the service. With the new throw, that empty call could also fail and cancel the run. I will require the counter to be greater than 0 as well. The return value is also misleading. VerificaRFC69B returns myListaMyArticulo69.Length even when cancellation stopped the loop early, and the caller adds it to contador as if it were a count of handled entries. I will return the local contador instead, which is the number of flagged entries actually handled. I will update the summary and the comment at the call site to match.

In the single-list path the text is split with StringSplitOptions.None, so a trailing "\r\n" leaves an empty entry that goes to the service. RemoveEmptyEntries removes it. The same method tests Fha_Cambio_SAT and Fha_Cambio_Doc with Convert.ToDateTime(...).Year > 2000. That call throws on text it cannot read, and the outer catch then ends the whole run. I will use ValidarFecha2 for this check here. I still need to confirm that ValidarFecha2 returns a DateTime and tolerates bad input. The assignment inside each branch still goes through ValidarFecha and Convert.ToDateTime, and I am leaving that unchanged.

There is one smaller fix. The WS error log formats DateTime.Now.Date, which drops the time of day, so entries from the same day cannot be told apart. Plain DateTime.Now fixes that.

Tests should check the following. A batch where all five attempts throw raises an exception and calls DeleteByRFC for none of its IDs, and the run is marked cancelled. An exact multiple of LimitRFCsQ rows makes no final empty call. Input ending in a line break sends no empty ID. An unreadable Fha_Cambio_SAT no longer aborts the lookup. A manual failure sets both flags. The returned count equals the flagged entries handled, including when the run is cancelled partway through.